Once the base has been built, it disappears from the guide's Buildings category, because the base stops being offered for building after it stands. Players should still be able to look up the base in the guide. Only buildings that are disabled should be left out of the guide.

Right now EntriesFor filters the Buildings category by whether UnlockManager.GetBuildingAvailability reports Hidden. For most buildings that is fine. The base is different: after it is placed, it is hidden from the build menu, so the guide drops it as well. That availability value answers "can I build this now?", which is a different question from "should the guide mention this at all?". I'll switch the check to Building.IsEnabled(t). Then only buildings that are turned off are excluded, and any building that is merely hidden at the moment still gets listed. I also need to update the summary comment so it explains why buildings are handled differently from the other categories.

One side effect is that buildings hidden for other reasons, such as ones not unlocked yet, will probably now appear too. That probably deserves a look, since the guide might reveal locked content early. A test should confirm two things: the base still shows under Buildings after it has been built, and a disabled building type is still left out.